In the Plant Maintenance trade forms, a cancelled or failed add, update or delete leaves things in a bad state. When the before-add or before-update handler vetoes the operation, or the before-delete check cancels it, the temporary form COM object is never released. When an update fails, the after-update handler still reloads the form from the business object. Cancelled operations should release the form, and a failed update should not reload it.

Today the before-add and before-update handlers catch an exception, unfreeze `TemporaryForm` and call `SetBubbleEvent(false, ...)` to cancel. Nothing releases the form after that. The before-delete handler unfreezes in its `finally` on every path. A comment in one of the sibling handlers says the form is released only in `OnFormDataDeleteAfter`. On a cancelled delete, that after-event probably never fires, so the reference leaks. I'll release the form with `CylaLia.Core.DI.Tools.Memory.ReleaseComObject` right after cancelling in the add and update catch blocks. In the delete `finally` I'll release it only when `GetBubbleEvent()` is false. A successful delete still leaves the release to the after-event, and releasing it twice would break that event.

`OnFormDataUpdateAfter` calls `AfterUpdate(businessObjectInfo.ActionSuccess)` and then always calls `LoadToForm`, then sets user data sources. On failure that reloads stale data. I'll return right after `AfterUpdate`, so the bean still gets the failure flag, but the reload is skipped. The same pattern repeats across the sibling trade handlers, so each one needs the same fix. Tests should check three things: a vetoed add or update releases the form once, a cancelled delete releases it while a successful one does not, and a failed update skips `LoadToForm`.